Every module that calls a stored procedure repeats the same steps by hand: build the SqlCommand on the shared connection, set it to stored procedure, add each parameter, then fill a DataSet. This permissions lookup for a screen's buttons is one such copy. It should go through the same shared path that the other data access now uses, so that procedure calls look and behave alike everywhere.

Today EvaluarAcciones builds its own SqlCommand for "AccionesPerfilForma" on Conexiones.Glb_cnnServer(). It adds @ParCadUsuario from NetVariables.Glb_Usuario and @ParCadForma from the form name, fills a DataSet through a SqlDataAdapter, and reads the first row of table 0 if one exists. Conexiones now has ComandoProcedimiento, which takes name/value pairs, and ConsultaProcedimiento, which fills and returns the DataSet. The new Bdp, Catalogo and Subcategoria classes use both. So I collapse the body into one call with the same procedure name and the same two parameters in the same order.

The behaviour after the call should not change. It is the same connection, the same procedure and the same DataSet shape, and the empty-result handling that leaves acciones as Nothing stays. Once that is done, the module no longer needs the System.Data.SqlClient import. A test should pin down that a profile without a row for the form leaves acciones Nothing. It should also show that a profile with a row still drives the buttons as before.